Across the MQ client sources, many string-building methods (mostly toString overrides and small helpers) store their final string in a throwaway local, such as result, s0, text or __retval, and then return that local on the next line. The extra variable adds noise and carries an arbitrary name without saying anything useful. These methods should return the built expression directly, so they read more cleanly and look alike across the codebase. Output and behaviour must stay exactly the same.

In this file four methods end the same way. The PCF-dump routine builds sb and assigns sb.toString() to a local result. The MQCFIN and MQCFST nested types build their text in one StringBuilder chain and assign that to result. The other nested type that fills stringBuffer does the same. In each case result is then returned at once and never read again. It is only an alias, so returning the expression itself produces the same string with the same evaluation order.

I considered making larger changes, for example swapping the java.lang.StringBuilder chains for C# interpolation or string.Format. That would risk changing formatting, because append on an int and string conversion in .NET can differ, and any null value would render differently. So I keep the append chains exactly as they are and drop only the temporary. The LineNumberTable and MethodImpl attributes around these methods stay untouched. The multi-branch method that appends "}]" keeps all its conditional logic; only its final return is collapsed. Nothing else in the file needs to change, since no caller ever sees these locals.

The same pattern occurs in many other files, including the message-text expander, the connection toString methods, the subscription description and the disthub timestamp formatter. I apply the same single-return rewrite there and leave their surrounding comments and logic alone. For testing, I don't think new tests are needed beyond confirming that the build compiles. Where toString output is already covered, a snapshot of the MQCFIN and MQCFST strings should come out identical to the current output.